The playlist page's helper code is out of step with the page. The user-cancel handler, the subtitle-track menu builder and the live-list completion step refer to page members that no longer match. Cancelling should record that the user caused it. Subtitle tracks should appear in the subtitle menu with their own click handler. When live entries finish loading, the buffering indicator should hide instead of the live tab panel. Video tracks need a way into their own menu with the playing one checked.

Right now the cancel handler sets Page.cancelState to 1 before it cancels Page.loadCancellation. The comment says this order matters: code that sees a cancelled token must also see that the user caused it. I'll point it at the page's loadStatus field and keep the order. MenuItemBuilder builds subtitle items, checks the one whose value matches SelectedValue, attaches OnTrackMenuItemClick and adds the item to tracksMenu. The page now has separate track menus, so these items belong in subtitleTrackMenu with OnSubtitleTrackClick as the handler. The live-entries step collapses liveTabPanel after ReplaceRange. The page's own version of that step collapses liveLoadingIndicator, not the tab panel, and hiding the tab panel would take the live list away from the user, so I'll collapse BufferingIndicator instead.

For video tracks the page already has an AddMenuItem that takes an item and a selected value, checks the match, wires OnTrackMenuItemClick and adds to trackMenu. I'll add a small class holding SelectedValue and Page that forwards to it, instead of copying the builder's logic a second time. ReplaceRange still needs loadCancellation to be non-null. Tests should check that loadStatus is 1 before the token is cancelled. They should also check that subtitle items land only in subtitleTrackMenu with the matching one checked, and that BufferingIndicator ends up Collapsed after the live load.